The generated data-access classes in AldaVio.ProjectFile.DAL carry more surface than the project wants, and SysNameFormatDetail is one of them. Each entity exposes a typed GUID property and owns its own query object with a Load overload that takes a query. The collection class repeats that Load overload. The query class publishes a column item, with a name lookup, for almost every column. The layer should shrink so that a SysNameFormatDetail entity only offers FKSysNameFormatMaster and its other data properties, and its query only offers FKSysNameFormatMaster. The same trimming applies across the sibling DAL classes.

The abstract entity base derives from esEntity and currently declares a GUID property backed by SysNameFormatDetailMetadata.ColumnNames.GUID, marked as a DataMember. Under "Query Logic" it also keeps a private SysNameFormatDetailQuery field, a lazily built Query property, a Load(SysNameFormatDetailQuery) method and a protected InitQuery. InitQuery wires OnLoadDelegate, turns off lazy loading when esConfigSettings.EnableLazyLoading is false, and copies the connection across. The collection class has its own Query property and a second Load overload with the same body. The query class maps GUID, FKSysNameFormatMaster, TokenType, CustomString, Regex and RangeTo to esQueryItem instances, and its name switch returns one of them for each name.

The target keeps FKSysNameFormatMaster as both a property and a query item, the Meta override, and the collection's Query property and GetDynamicQuery. Everything else listed above goes. On the entity I delete the GUID property and the whole Query, Load and InitQuery group, leaving Meta as the only member under Query Logic. On the collection I delete only the Load(SysNameFormatDetailQuery) overload, because its Query property stays. On the query class I shrink the switch to FKSysNameFormatMaster plus the default null, and drop the other five esQueryItem properties.

A lighter option suggests itself: keep Load and just hide it, or leave InitQuery in place for later. I am not doing that. The sibling classes (ProjectRevisions, Rules, Groups, Drawings) get the same treatment, some going further. Rules, Groups and Drawings lose their Properties region entirely, and ProjectRevisions keeps none of its query items. Keeping stray pieces in one class would break that uniformity and leave dead code that no longer matches the rest of the layer. I am also not touching the metadata. ColumnNames.GUID and the other column names probably still describe the table, so the rows still carry those values even without typed accessors.

The risks sit with callers. Anything that calls entity.Query, entity.Load(query) or collection.Load(query), or filters on SysNameFormatDetailQuery.GUID, TokenType, CustomString, Regex or RangeTo, stops compiling. I need to search the solution for those uses and move them to whatever loading path the layer now expects. Name-based lookups through the query's switch are quieter: "GUID" or "TokenType" now fall to default and return null instead of failing. Any string-driven code that relies on those names needs a look. Serialization changes as well, because GUID is no longer a DataMember on the entity, so anything reading serialized entities should be checked for that field.

Tests should cover a few things. A SysNameFormatDetail can still be read and written through FKSysNameFormatMaster. The collection still loads through its remaining Query and GetDynamicQuery path. The query's name lookup returns an item for "FKSysNameFormatMaster" and null for the dropped names. A serialized entity no longer carries GUID. The project building cleanly is itself the main check that no caller still depends on the removed members, and the same tests apply to each sibling class.